In Stage 07, clicking the mirror door while wearing the gym outfit together with another outfit freezes the game: the character stops and the door never opens. The poster has the same problem with the miko outfit. These clicks should only count when that one outfit is worn alone, and otherwise give the ordinary message. After the door opens, the player should get control back.

Today the door_mirror branch of the click handler only checks that equipitem[2] is worn before it calls CHARASTOP, plays the BGM and starts DOOR2. DOOR2, though, also needs slots 1 and 0 to be off. With slot 0 still worn, the character is already stopped and the coroutine then does nothing, so the player is stuck. poster02 has the same mismatch for slot 1. I'll put the full check (the one outfit on, the other two off) in the click branches themselves, so a mixed outfit falls through to the normal message. I'm keeping the guard inside DOOR2 as a backstop and rewording its comment, since the caller now checks first. Making DOOR2 release the character in its else branch instead would still stop the character on a click that shouldn't count. I also want to replace the plain speak.SetActive(false) at the end of DOOR2 with SpeakFalse(), which probably also gives control back.

The tests should click first with slot 0 still worn and expect the fallback text: "アレ" for the poster and "木製のドア" for the door. Then they take slot 0 off and click again, expecting success. The door test should also wait past the sequence and check that Stick is back and clickstop is hidden.